When I pick a line colour for a PDA parameter in a data set and then save the settings, the colour is lost. After the program restarts and reloads its settings, the line no longer has the colour I chose. Chosen line colours need to survive a save and reload of the settings file so that charts look the same from one session to the next.

PdaParameter keeps its colour in a LineColor property of type Color, and the settings are written with System.Text.Json. The serializer can write a Color, but it cannot rebuild one on load, because Color exposes only read-only properties and has no settable constructor shape that the serializer can bind to. The colour therefore comes back as a default value. A custom JsonConverter registered in the serializer options is one option. I prefer to hide LineColor from the serializer with JsonIgnore and to add an int LineColorArgb property that gets the colour with ToArgb and sets it with Color.FromArgb. This stays inside the model and needs no change to wherever the options are built. One edge case: an int ARGB value loses the named-colour identity, so Color.Red comes back as an unnamed colour with the same value. The test therefore compares ToArgb values rather than the Color objects. Settings files saved before this fix have no LineColorArgb entry, so on load those parameters probably keep a default colour, which is no worse than today.

The test needs to go through the real path: Save, clear Global.Settings, then Load. UserSettings reads the file from the working directory, so I set that to the base directory first. I build a data set with one parameter coloured red, check that the colour round-trips, and delete Bridelor.HMI.settings in a finally block so that the test leaves nothing behind.